The mode tests still carry temporary debugging: the damage check writes scene and counter dumps to a file under /tmp and polls in a loop. They also address the option buttons at their old place, directly under OptionCanvas, but those buttons are moving into an Options group. The tests should be clean and deterministic and use the new button paths. The result-slider check after a retry should not depend on the score text. The watcher test should also prove two things: a spectator cannot press OK, and the watcher is sent back to the title only when the last player leaves, not the first.

The painting-mode test paints with Mouse(4f, 0f) and then expects OtherCounter_1P to rise and the damage image to turn white. Around that step it currently dumps every root object's PhotonView ownership, the player name, PaintShapeManager's private waitingTextUpdate and myPlayerNum, and the counter, four times with 0.03-second waits between. That was scaffolding for inspecting the damage counter. It writes outside the test run and slows it down. What the assertion actually needs is a short pause after the stroke, so I replace the whole block with a single "wait 0.1" after the mouse move. The old loop waited roughly as long, so the timing the assertion sees stays about the same.

The options screen is being regrouped: brush and OK buttons will sit under an Options child of OptionCanvas. Clicks on OptionCanvas/BrushBtn_3L, BrushBtn_2L and OKBtn would no longer find their targets, so they become OptionCanvas/Options/… paths. SettingOKText is still addressed directly under OptionCanvas by the unchanged assertion that follows, so I leave that path alone and only move the buttons.

After a retry, the result-slider assertion currently takes the Show text and replaces the score string, minus its trailing P, with "0" to get "hidden value 0". That couples the check to how Score formats and to the slider's value format. It can also match the wrong substring. The point of the check is only that the slider is hidden again, so asserting that the text starts with "Canvas/ResultSlider_1P: hidden" is enough and is not fragile.

The watcher test gets stronger. I record the log length right after the watcher has entered scene 3. I then check, after the three-second wait, that OptionCanvas/Options/OKBtn is shown but not interactable, since a gallery player must not confirm settings. I also assert that no "scene 0 loaded" appears after that offset once only Bob leaves, while the waiting text reads "Waiting for Player...". Once Alice leaves too, the same offset must contain "scene 0 loaded". The existing checks stay: the room is null, the forced-exit text is shown, and there are no engine errors. Using the stored offset instead of IndexOf("scene 3 loaded") matters because IndexOf finds the first occurrence in the whole log. If an earlier test step had loaded scene 3, the slice would start too early and could pick up an unrelated scene 0 load.

The pixel counter that tallies ink per half of the stage uses a discard assignment of a ternary with two increments. It works, but it reads like a trick. I invert the colour-distance test into an early continue and use a plain if/else for first and second. The boundary is unchanged: a pixel counts when the summed channel difference is below 0.02, and one at exactly 0.02 is skipped both before and after.

MakeRoom's comment gets reworded. The title keeps the mode buttons hidden, and a room button makes a mode 1 room right away, so the helper sets the room name the title would have picked. Other tests and the scene builder change at the same time. The builder now gives the manager its own PhotonView for m_photonView and the ScriptsObject view as variableScript_photonView. Whether the Options regrouping lands in that builder or elsewhere still needs a look, so that the new paths resolve when the suite runs.